The sheet-name array in LocalizableLabel is named m_ksSheets. The "k" reads as a constant, but the field is a mutable array that Awake fills at runtime. That breaks the team's Hungarian-style convention, where "a" marks an array and "k" marks a constant. It misleads anyone reading the class and makes it harder to search for constants. The field name should describe what it is: a private string array of sheet names indexed by SheetType. The label's behaviour must stay exactly as it is.

LocalizableLabel keeps a private string array of size SheetType.COUNT. Awake fills it by assigning GameManager's static sheet-name strings to the ADV_TUTORIAL, TOWERS, ENEMIES, POWER_UP and SOCIAL slots. UpdateLabel then indexes it with m_eSheet and passes the result to UpdateLocalizedText. The field is not readonly and is written at runtime. Its prefix m_ks therefore claims a constant that does not exist, and m_as matches what it is. The same kind of naming cleanup is happening elsewhere. GameManager's m_skNewTower becomes m_ksNewTower, and in Wiki the parameter iTowerIndex becomes iTowerType because it holds a type ID, not an index.

I could make the field readonly so the old "k" becomes roughly true. The array reference never gets reassigned, but its elements are filled after construction, so readonly would protect only the reference and the name would still mislead. A plain rename is the smallest honest fix. The field is private, so the only references are in this class: the declaration, the five assignments in Awake, and the one read in UpdateLabel. Because it is not serialized, renaming it loses no Inspector data. m_eSheet is the serialized field and stays as it is.

Nothing changes at runtime. The existing edge cases remain: m_eSheet defaults to NONE, and sheets without an assignment read as null from the array. I am not changing that logic here. To check the rename, I would confirm the project compiles and that a label set to each SheetType still shows the same localized text and font as before.